Two match tests each have their own copy of the loop that checks every game's final score is one a game can end on and adds up the points played. Both tally those points against the serves. Any fix to the game-over rule or to the tally now has to be made twice and can drift. The check should live in one place and be shared.

Right now this test, once the match is over, loops over data.CurrentGameCount games. For each game it takes the higher and lower of data.player.Score and data.opponent.Score. It asserts that high is at least 11 and that either the lead is at least 2 or high is 30, with a "high-low" message on failure. It sums high plus low and compares the total to serves. A second match test has the same loop word for word, with a different index name. The shared test base class already holds helpers the tests use, so I'll move the loop there as a protected static method that takes GameData. It keeps the per-game assertion inside and returns the total, so each call site shrinks to one Assert.Equal against serves.

Keeping the assertion inside the helper keeps the failure message the same. It also means a caller cannot get the total without the score check running. For that, the base file needs using Xunit. The tests themselves should behave exactly as before: the same per-game check with the same bounds, then the same equality against serves.